Memento creation for column constraints, schemas, connection information and data rows has no way to use a shared lookup table of meta information. Only reconstruction takes one today. Building a memento should accept the same lookup table that reconstruction already uses, so both directions are symmetric and consistent.

Today ColumnConstraintValueDump has a dump constructor that takes only the IProperty and forwards it to its base. The reconstruction constructor next to it already takes an IMementoMetaInformationLookUpTable. Across the project, CreateMemento on the originators takes no arguments. So the creation side has no access to the lookup table that reconstruction relies on. I am threading the table through creation. CreateMemento gains the parameter, the factory methods pass it along, and every dump constructor forwards it to its base: AColumnConstraintDump, AColumnConstraintRangeDump, and the value-collection dumps. ColumnConstraintValueDump simply follows the same pattern.

I considered a global or static table, but passing it explicitly matches the existing reconstruction signature and keeps each call site clear about which table it uses. Every caller of the old single-argument constructor has to be updated, since I keep no overload. That is probably the originators' CreateMemento overrides. A test should build a memento with a given table and reconstruct it with that same table, checking that the values round-trip.